Soil p-y and t-z curve rows that hold only a few point triplets must keep every point after import and after being written to and read back from the project database. Nothing checks this today, so a dropped or shifted point could go unnoticed.

A soil's p-y and t-z curves are imported row by row and land on one DrSoilPyMat record in DbSoilPyMat.List. The record is saved through ConvertToStrings and rebuilt through the string-array constructor. Short rows are the likely weak spot. If the string layout pads or truncates to a fixed number of points, or mixes the offsets of the py and tqz sections, then the last triplet of a short curve could be lost or misread. Rather than trust that, I want a test that pins the full round trip. For now this is a test addition; I only change production code if it fails.

The test sets Db.DbOption to 1, turns off CapMdbActive, clears the list, and imports a two-triplet p-y row and a three-triplet t-z row for the same soil name. This also checks that the second import merges into the record rather than replacing it. It then converts the record to strings, rebuilds it, and asserts on the final point of each curve, py[1] and tqz[2], because the last point is the one most likely to go missing.